The story UI handler's summary says it handles story text, which misleads anyone looking for where story text is read. A few names in this code are also vague. I want the comments and names to say what the code actually does, with behaviour left unchanged.

The summary on StoryUiHandler claims it handles story text, choices and the court-record list. What it visibly does beyond choices is build message-box lines. For example, it fills the empty bracket pair in a key-guide template with the OK key's name or the first icon's glyph. Story text is probably decoded and spoken by the class that reads MdtData's message data and calls Presentation.Story, so the summary should name choices, message boxes and the court record instead. In the pad branch, the out value from _glyphs.Read is called local, which says nothing about it. I'll call it identity, since it seems to be the glyph's identity. It stays unused here.

In the other class, the reflected members _data and _page become _messageData and _pageCommand, to match message_data_ and isPageCommand. The explicit (Action) cast around the ReadUi lambda is probably redundant and can go, but I need to check that ReadUi has no overload that makes the lambda ambiguous. None of this should change behaviour. A missing isPageCommand must still throw MissingMethodException after the names XML is read, and message decoding and load restoring must stay as they are, so existing tests should pass untouched.